The entity classes in SDKInterfaceLibrary.Entities, such as tblSDKHeaderClassTemplate and its sibling header-template entities, are built against the Entity Framework types that shipped inside the .NET Framework. The project is moving to the standalone Entity Framework package, which carries its own copies of those types under a different namespace. Until the entity code points at that namespace, the classes will not match the context and metadata the new runtime expects. They will probably not compile against it either. The entities need to keep their existing shape, names, mappings and behaviour while working on the new runtime.

Today tblSDKHeaderClassTemplate derives from global::System.Data.Objects.DataClasses.EntityObject. Its Edm attributes also come from that namespace: EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute. Its scalar setters go through StructuralObject.SetValidValue. Its navigation properties cast this to IEntityWithRelationships and use RelationshipManager to get or initialize references and collections. EntityReference<T> and EntityCollection<T> appear as property types. Every one of these names is written fully qualified with global::, so the file has no using directive that could carry the switch for it.

The cause is the platform move itself. The standalone Entity Framework package defines the same object-context types under System.Data.Entity.Core.Objects.DataClasses. An entity deriving from the framework's EntityObject is a different type from the one the new ObjectContext works with. Attributes from the old namespace are probably not what the new metadata loader reads either. So every qualified reference must point at the new namespace.

I could add a using directive or an alias, but every reference here is written in full. Changing the prefix at each site keeps the file in the same explicit style and leaves nothing ambiguous if both assemblies end up referenced during the migration. The replacement is mechanical: System.Data.Objects.DataClasses becomes System.Data.Entity.Core.Objects.DataClasses. Attribute arguments, relationship names, role names, DataMember and Xml/Soap ignore attributes, and the partial-method hooks like OnClassTemplateIdChanging all stay untouched. That keeps the EDM mapping strings identical.

Some places are easy to miss. The relationship name for the TemplatedDeclClassTemplate collection is split across two concatenated string literals. Only the type prefix on the attribute and the cast changes there, and the split name must stay byte-for-byte the same. There are two EntityCollection<tblSDKHeaderClassTemplateSpecialization> properties, with and without the trailing 1, and both need their declared type updated, not just their getters. The reference setters only call InitializeRelatedReference when value is non-null, and that guard stays as it is.

The same rewrite has to happen across the sibling entities that share these relationships: tblSDKHeaderTemplate, tblSDKHeaderVarTemplate, tblSDKHeaderClassTemplateSpecialization, and probably tblSDKHeaderFile and the rest of the entity set. The EntityReference and EntityCollection types have to line up on both ends of each association. Assembly-level EdmSchema and EdmRelationshipAttribute declarations, if any, likely need the same namespace change. So do the ObjectContext subclass, any ObjectSet or ObjectQuery usage, and the project references, which should point at the EntityFramework package instead of System.Data.Entity. I still need to search the whole project for leftover System.Data.Objects references, including non-generated code that catches exceptions or uses EntityKey from the old namespace.

A test should load the model through the new context and confirm that metadata resolution succeeds for tblSDKHeaderClassTemplate. It should round-trip a row, checking that ClassTemplateId, HeaderFileId, the nullable TemplateId and LocationIdentifier persist. It should also check that navigation works in both directions. That means tblSDKHeaderFile and tblSDKHeaderTemplate resolve through their references, and both specialization collections load under the relationship names they carry today. Another check worth keeping is that DataContract serialization with IsReference still works for an entity graph.